The codebase refers to record states under several overlapping names. New rows appear as New, NewRecord or Added, and deleted ones as Delete or Deleted. Edited rows are Modified, and saved rows are Unchanged. The wanted outcome is one agreed vocabulary: Insert, Change, Delete and Clean. The save paths in this table class should use it, so the status checks stay readable and consistent across modules.

In this table class, the bulk save makes two passes over WorkList. The first pass upserts rows whose Status is RecordStatus.Modified and keeps their FieldId. The second pass upserts rows marked RecordStatus.New and stores the returned id in FieldId. The single-record save switches on struc.Status in the same way, and it already uses RecordStatus.Delete for deletions. Other modules express the same states as Added, NewRecord or Deleted. The enum is being consolidated onto Insert, Change, Delete and Clean. So I map New to Insert and Modified to Change here, and the logic does not change.

This is purely a renaming. I keep the same two-pass order and the same FieldId handling, rather than merging the passes, so behaviour does not drift. Any place that still names an old member will simply fail to compile, so the rest of the project still needs a pass. A test should pin down three things. An Insert row gets the identity from the upsert. A Change row keeps its FieldId. A Delete row still routes to the delete branch.